Registry paths, the installation root value name, the placeholder installation set GUID and the archive extraction service pipe address are typed as literals in several places across the session manager. When one of them changes, each copy has to be found and edited by hand, and the copies can drift apart. We want each of these values defined once and shared, with no change in behaviour.

In ReadInstallationSetsFromRegistry, the installation instances registry path is passed to LegacyHelperAccess.ReadInstallationSetsFromRegistry as an inline literal. The value name that holds each installation's root path comes from a local const, InstallationRootKeyName. Other places hardcode values of the same kind. The content provider that builds classic installation sets sets the all-zero placeholder GUID as a literal. The archive extraction service proxy repeats the net.pipe base address twice, once when it builds the helper process arguments and once in the property that adds a random suffix. I'll move these values into a shared Constants class so each is defined in one place. The method-local const goes away, because it is useless to other code while it stays local.

While I'm editing these lines, the log messages use an interpolated string with a constant hole, $"Accessing {32} bit registry...". That looks odd and gains nothing, so I'll write them as plain strings with the same text. The constants must keep exactly the old values, including the trailing slash on the pipe address, because the random number is appended straight after it. A test should check that the registry node, the value name, the GUID and the address stay equal to the former literals.